The PropertyChanged event accessors in the About screen, and the matching ones in the Screen namespace, do not compile. The compare-and-swap retry loop in both add and remove seems to check a local that only exists inside the loop body. The project needs to build again, and subscribing and unsubscribing must stay lock-free and thread-safe.

Both add and remove copy _propertyChanged into a local. Each pass of the do loop stores that local in propertyChangedEventHandler2, builds the combined or removed delegate through InstanceHolder073 or InstanceHolder11, and calls Interlocked.CompareExchange. Because propertyChangedEventHandler2 is declared inside the braces of the do block, it is out of scope in the loop's while condition. That condition probably compares the CompareExchange result against propertyChangedEventHandler2 to decide whether to retry, and C# rejects that reference.

The fix that keeps behaviour the same is to declare propertyChangedEventHandler2 before the do and only assign it inside. I don't want to turn it into a plain delegate field assignment or add a lock, because the retry loop is what makes concurrent subscribe and unsubscribe safe. The same pattern sits in the Screen namespace class, so I'm changing both, and other view models with the same accessor shape still need a look. A test should subscribe and unsubscribe handlers from several threads at once, then check that a raised PropertyChanged reaches exactly the handlers still attached.